When closing/opening stock is registered, an order with no purchase invoice is still carried through the rest of its loop iteration even though it should contribute nothing. A product appearing on several delivered lines probably yields duplicate purchase lines. Such orders should be skipped entirely, and each product counted once.

Right now `tempStoreproducts` is built straight from `Storeproducts`, one entry per delivered factor line, so a product on several lines shows up several times. That list then drives the in-memory join against the product table, so repeated IDs probably multiply the matching product rows and give duplicate purchase lines. Adding `Distinct()` before `ToList()` leaves one entry per product. Deleted products are still left out by that join, as the comment says.

For orders with no purchase invoice, the code relies on `idFactor` being 0. The `FactorDetails` query then matches nothing, but the iteration goes on to build `allDeliverDetail` and whatever follows. I want an explicit `continue` when `idFactor == 0`, placed right after the purchase factor is created and before `allDelivers.AddRange`, so nothing later in the iteration runs for that order. I'd rather do that than depend on an empty query as a side effect. Tests should cover an order with no purchase invoice (no lines added, no delivery details) and a product repeated across lines (one purchase line).